The licence activation file upload on the configuration page reports wrong results. It sends to devices by their old selection flag instead of the devices ticked on this page. Rows that came back with -401, -402 or -403 are still counted as failed. A device that returns 0, which the summary treats as success, is logged as a failure. The upload should target the same devices the other configuration pages use, and the skipped, failed and succeeded counts, per-row final statuses and log entries should all agree. Users rely on these numbers and logs to know which devices still need a licence.

The upload routine builds its device set with a lazy Where over UnifyTool.Module.BasicSetting.Data.DeviceList.devList. It filters on IsSelected, Status, Logined and IsSameSubnet. The neighbouring VA package code selects devices by IsMotionSelected and Logined, and one comment there calls IsMotionSelected the page's selection. So this page probably ignores what the user ticked and acts on a different selection. I will switch the filter to IsMotionSelected and keep the other three conditions. The null check after it is always true for a Where result. It is harmless, so I will leave it alone.

The main bug is in the summary predicates. The 302 and 303 passes, and the failed and succeeded labels, each exclude the -402/-401/-403 codes with a group of the form "not -402 OR not -401 OR not -403". A single integer cannot equal all three values, so this group is always true and excludes nothing. As a result, a selected row holding -402 gets final status 303, and it is counted in the failed label even though it was meant to be excluded. The succeeded label happens to be correct only because status 0 already rules those codes out. The fix is to join the three inequalities with AND, which makes the group mean "none of these three codes". The skipped pass and label are a different case. They test for equality joined with OR, which is already correct, so I will not touch them.

I considered rewriting these lines as one shared helper, or computing the statuses once and deriving the labels from them. That would be cleaner, but it changes more than the bug needs. The predicates are copied inline on purpose, so that the skipped label matches its first pass exactly. Changing the operators in place keeps that pairing. The failed label still has no IsSelected check, unlike the 303 pass. That mismatch still needs a look, but it is not part of this fix.

In the per-device worker, the returned licenseStatus is written to every matching row, and then the code logs a failure unless the value is 303. But 303 is one of the final-status codes the summary assigns to rows, not a value the device returns. The summary counts 0 as success. So the log should treat 0 as success and everything else as failure, and the comment should say so. The VA upload code also treats 0 from the device as success, which supports this.

There are edge cases to keep in mind. A selected row whose current status is -401, -402 or -403 no longer gets 303. The skipped pass also does not match it when it is ready for upload, because the other branch of that pass needs IsSelected to be false. So such a ready row keeps whatever LicenseFinalStatus it had before. I should check how the grid shows that. A row that is both not ready and returned 0 could match both 301 and 302. The later pass wins, as it already does today. I will also drop the using lines for Enums, CustomControls and Style.Helper, which look unused here, but the build has to confirm that.

Tests should cover several cases. With devices differing only in IsMotionSelected, only the marked ones are uploaded to. A selected row with -402 gets no 303 and is not counted as failed. A row with 0 gets 302 and is counted as succeeded. A row with some other nonzero code gets 303 and is counted as failed. The log records success exactly when the device returns 0.